Stored rule (.msf) files get deleted when they are merely unreadable at the moment of a scan. Any exception while loading a file is treated as corruption, so a well-formed rule file that is locked by another process or denied by permissions is removed along with genuinely broken ones. Users lose valid rules for no reason. Only files that read but fail to parse should be deleted. Files that cannot be read right now should be kept, logged, and picked up on a later scan. A failed delete should also not break the scan.

Each of the four loading loops wraps FromMsfFile in one catch for Exception: the feed-root scan, the per-preset scan, and the two loops that log through MU.OutputDebugString. Every exception from FromMsfFile leads to a "corrupt, file will be deleted" message and an unguarded file.Delete(). The doc comment on FromMsfFile even says callers treat any exception as a corrupt file. That lumps two different failures together. One is content that does not parse: a missing element, a FeedNumber that is not an integer, or bad XML. The other is a file that cannot be opened right now, because another process holds it or access is denied. The second case destroys a good file.

My plan is to split the catch in each loop. The first catch takes any exception except IOException and UnauthorizedAccessException and keeps the existing delete path with the same log text. A second, unfiltered catch handles the read errors: it logs "not read" and leaves the file in place. I prefer an exception filter to catching the IO types first, because it keeps the "corrupt" branch listed first and keeps each loop in the same shape. Reordering plain catch clauses would work too, but the filter states the rule directly: everything but a read error counts as corruption. I also considered having FromMsfFile return null on read errors. That would change its contract, and other callers may rely on it throwing, so I keep the fix at the call sites.

The delete can also fail. If a corrupt file is locked, file.Delete() throws IOException, or UnauthorizedAccessException on a permission problem. Today that escapes the catch block and aborts the whole scan, so later files never load. I wrap the delete and swallow those two types, so the file stays for the next scan. Other exception types from Delete are left to propagate as before. FileNotFoundException derives from IOException, so a file that vanishes between enumeration and read also falls into the keep-and-log branch. That seems right. The two different log sinks, logger.PrintString and MU.OutputDebugString, stay as they are in their respective loops.

The doc comment on FromMsfFile needs updating to say callers treat any exception except a read error as corruption. Whether other callers of FromMsfFile elsewhere have the same blanket delete still needs a look.

A test should set up a feed folder under Msf/customer/feed holding one malformed file and one valid file. It should hold the valid file open with FileShare.None and run FromCustomerFeed. The result should be empty, the malformed file should be gone, and once the lock is released a second call should return exactly the valid file by name. That pins down both halves: corrupt files are deleted, and locked files survive and load later.